The names this API writes and checks for note and segment types do not match what is stored in drawings. Segments are written as "TEXT" and "FIELD" where stored data uses "Static" and "Field". The GD&T type is spelled "GTOL" instead of "GTol". An unrecognised note type reports "ERROR" rather than an unknown state. Notes need to round-trip cleanly with drawing data.

At present, when a note's text segments are built, the first and last segments get the type string from SegmentTypes_e.TEXT.ToString() and the middle one from SegmentTypes_e.FIELD.ToString(). Because the enum member name is what gets written, the output says "TEXT" and "FIELD", while stored drawing XML uses "Static" and "Field". GetNoteTypeByID starts from NoteTypes_e.ERROR and keeps it when the note is missing or its type fails to parse. The GTol-info block only runs when the note type equals NoteTypes_e.GTOL. I could hard-code the right strings at each call site or add a mapping. But the enum names already flow straight into storage through ToString and back through a case-insensitive Enum.Parse. Renaming the members to ERROR→Unknown, GTOL→GTol, TEXT→Static and FIELD→Field keeps a single source of truth.

Every other reference to the old member names across the project has to move too, including the static GetNoteTypeByID and its comment. Parsing ignores case, so a stored "GTOL" still resolves to GTol. A value like "GeoTol" probably lands on Unknown. Any code that reads segment types back from older data saved as "TEXT" still needs a look. Tests should pin down the written segment type strings, case-insensitive note-type parsing, and Unknown for missing or unrecognised types.